The test that adds an "NUR" credit note for contractor K0002 and checks its postings fills in a net amount of 100 and VAT of 23. The note's edit form does not take those values; it takes only the amount. The test therefore checks postings for a note no user can enter, and it says nothing about what really gets booked. The test should build the note the way the form does, with the gross amount only, and pin the postings that result from that.

Right now the test builds a NotaOU_DTO with Kwota_Brutto 123, Kwota_Netto 100 and Kwota_Vat 23. It passes the DTO through the control's Wykonaj and Odswiez, then reads the postings from ksiegowania joined to noty_ou by id_dokumentu and filtered on id_noty_alt. It expects three lines: 123 on the Ma side of 200-K0002, 100 on the Wn side of 700, and 23 on the Wn side of 221. That split comes from the net and VAT the test supplies, not from anything a user can type. The form collects only the amount, so the three-line expectation covers a case the application never meets in use.

I am dropping Kwota_Netto and Kwota_Vat from the DTO and leaving every other field as it is, including the "U" side, the dates and the empty Symbole_Dodatkowe and Dostawca_Synorix. Recomputing VAT inside the test is the wrong fix, because the test should feed in exactly what the form produces. With no net and no VAT given, I expect the symbol's scheme to book the whole amount as the net. That gives two lines: 200-K0002 with 0.00 Wn and 123.00 Ma, and 700 with 123.00 Wn and 0.00 Ma. No 221 line should appear. This rests on how the posting logic treats an unset net and VAT, and I still need to confirm it there rather than assume it.

The assertion uses string_agg ordered by lp, so it fixes the exact lines, their amounts and their order. It also fixes that no zero-amount VAT line is written. I am updating the comment to say that the amount is all the edit form takes. The later check that opens FormObrazDokumentu stays as it is.